A studio whose profile has only one or two sample photos, or only one or two environment photos, cannot be loaded. Indexing the missing second or third entry throws instead of giving a blank slot. Such partial profiles should load, with the unfilled slots left empty.

The DemoPhotos and EnvironmentPhotos setters in the model turn a null or empty list into three blank PhotoDto entries. Otherwise they read indexes 0, 1 and 2 with no length check. A list of one or two photos therefore throws ArgumentOutOfRangeException when the second or third slot is bound, so GetPhotoStudioInfo fails for any studio that uploaded only one or two. I could pad the list to three, but that changes what the DemoPhotos and EnvironmentPhotos getters return. Guarding each read of slots 2 and 3 with a Count check and falling back to a new PhotoDto keeps the stored list exactly as given. Lists of four or more still fill only three slots, and the comments should say that.

The test should register a studio and save one sample and two environment photos through UpdateStudioInfo. After reading the profile back, DemoPhoto1 and EnvironmentPhoto2 should hold the uploaded ids, and DemoPhoto2 and EnvironmentPhoto3 should have Id 0.